Several forms each carry their own copy of the "prefix plus timestamp, add a sequence number if taken" document-code generator and of a small parameterized query helper. The copies have drifted: quotes and chances append the number directly, while sales and returns use a dash. I want one shared behaviour, so codes are consistent and the logic is maintained in one place.

Right now the sale form (XS) and the return form (TH) each define a private getDT(sql, value) that binds one "?" through OleDbDataAdapter. They also define a newcode() that loops until the code is free, producing basecode + "-" + i. The quote (BJ) and chance (JH) forms use getquote/getchance helpers, and their newcode() produces basecode + i with no dash. I'll put a params-based getDT on the shared connection class. Each value gets bound in order to the "?" placeholders. Beside it goes NewCode(prefix, table, column), which uses the dash format everywhere. Quote and chance codes will therefore change format from now on.

The table and column names are concatenated into the SQL. That is fine because callers pass only literals. All four forms then switch to con.getDT and con.NewCode, including the save-time re-check in quote and chance. A test should pin down the prefix, the 14-digit timestamp, and the "-1", "-2" suffixes on collision.